When an asynchronous CAD load fails, for example on a file that is not a valid drawing, the completion callback never runs. The caller is left waiting with no error to report. A failed load should invoke the callback with the captured exception so callers can handle the failure.

The asynchronous path in CADImporter2D posts work to MainContext, and that work calls LoadFile(cadPath) directly. If LoadFile throws, the exception escapes the posted delegate. The callback(sceneGameObject, null) after it is never reached, so anyone passing a callback to TaskLoadFile waits forever. The callback already takes a second argument for an ExceptionDispatchInfo, so I will wrap the LoadFile call in a try/catch, capture the exception, call callback(null, info) and return. If no callback was supplied I rethrow, because swallowing the error would hide it entirely. I am not changing the callback's signature.

In the scene test I will load a small ASCII file, "bad.dxf", that isn't a drawing. I pump Engine.RunFrame with short sleeps until the error arrives, with a bounded number of iterations so the test cannot hang. I probably expect LoadFile to reject it with InvalidDataException, but I should check the parser's exception type. The test asserts that the captured SourceException is of that type.